In the supplier detailed statement window, the totals below the grid do not match what the grid lists. When a cost center or a user is picked, the grid drops the rows that do not match, but the period debit and credit totals still count them. The previous balance is worse still: it uses only the account and the From date and ignores every other filter. The period totals and the previous balance should follow exactly the same filters as the grid, as the ledger does. Only the date range should set them apart, so a filtered statement adds up correctly.

At present the refresh method builds filteredRows from _generalRows by applying the account, From/To date, entry code, voucher type and voucher code filters. It then maps those rows through BuildRow and applies the cost center and user filters only to the display rows. UpdateSummary gets filteredRows, so the period totals include rows that the last two filters have already hidden from the grid. The comment in the method admits this outright. UpdateSummary also computes previousRows itself, from _generalRows, using the account and "before From date" tests alone. Entry code, voucher type, voucher code, cost center and user have no effect on the previous balance at all.

The cost center and user tests were pushed after BuildRow because both values come from the daily journal record. But GetDaily(row.DailyJournalId) takes only the journal id, and the raw GeneralJournalRowRecord already carries DailyJournalId. So nothing forces the late filtering. I can run both tests on the raw rows. For the user, I need to match what the grid showed. The old test compared against the built row's AddedBy, and BuildRow takes the user from the daily record and falls back to the row's own AddedBy. So on the raw row I'll compare against GetDaily(...)?.AddedBy ?? row.AddedBy. A row with no daily record never matches a chosen cost center, the same as before.

The previous balance needs the same filter set with a different date test. I could copy the whole Where chain twice, but the two copies would drift again. Instead I'll write one local function, FilterRows, that takes a Func<DateTime, bool> for the date test and holds every non-date filter. I call it once with the From/To range to get the period rows. I call it again with "From is set and date < From" to get the previous rows. The customer statement window gets the same restructuring, including its RemoveRepeatedVoucherRows step. The supplier window has no dedup step, so its version stays a plain filter chain.

UpdateSummary then takes previousRows as a parameter and stops reading AccountFilterComboBox and the date picker itself. Its comment should say that it counts the filtered rows before From. _displayRows becomes simply filteredRows.Select(BuildRow). The grid contents should not change, since the same filters now run earlier on equivalent data. I should check whether anything else calls UpdateSummary with one argument, and update any such caller.

Edge cases. With no From date, the previous-rows predicate is always false, so the previous totals are zero, as before. With a From date but no To date, the period covers From onward. The two predicates never overlap: one is date >= From and the other is date < From. The date test is still done on MovementDate.Date. The filters now call GetDaily up to twice per raw row when both are active. That is probably fine, but it is worth checking that GetDaily is a cheap lookup.

Tests should set up rows across several cost centers and users, some before and some inside the From date. Picking a cost center should make the period debit and credit equal the sums over the visible grid rows. The previous balance should count only earlier rows that match that cost center. The same checks should hold for user, entry code, voucher type and voucher code. A test should also cover the case where a row has no daily record but its own AddedBy matches the chosen user.